The label chooser's drop-down has an Apply button, but clicking it does nothing. The checked and cleared labels never get written onto the labeled objects, and the drop-down stays open. The host also never learns which drop-down button was pressed, so it cannot react to Apply or to label creation, such as by logging or refreshing.

Right now dropDown_OnButtonClick only handles the "CreateHere" tag. It calls createLabel with the search text, then rebuilds and redraws the list. Every other tag, including "Apply", falls through and nothing happens. For Apply, I want to split the entries into those with CheckStatus Checked and those with Unchecked, then call markObjectByLabel on each object in lobj_list twice: once with the "on" labels and true, once with the "off" labels and false. Entries in the indeterminate state belong to neither group, so mixed labels stay as they are on each object. After that I close the drop-down, refresh with showCheckedLabels, and return early. If markObjectByLabel is null, Apply still closes the drop-down.

I also want to raise ButtonClick with a LabelsEventArgs carrying the tag. For CreateHere the args should also carry the new label's text. The comment I'm adding says the create path clears the search box, so I read tbSearch.Text before that branch runs. As written, the Apply branch returns before ButtonClick is raised, so hosts hear about the other buttons but not Apply. I need to decide whether that is intended. A test should check that Apply marks and unmarks the objects as expected, leaves indeterminate labels alone and closes the drop-down, and that the CreateHere event carries the typed text.